The play-test harness has no way to stand up the "results" scene, so a test that ends a timed game by loading that scene finds none of the texts or submit buttons the win scripts look for. Tests need a minimal results scene that contains them.

The harness base class Play keeps a table of scene builders keyed by scene name and runs the matching one from SceneManager.sceneLoaded. It also has small helpers such as Make and Add for creating objects. Nothing in it builds the "results" scene, though. When the potion test finishes a timed game and the game loads that scene, the win scripts probably go looking for named objects that do not exist. I am adding a protected static builder so that any test class can register it as scenes["results"], which keeps the scene shared rather than rebuilding it in each test.

The builder creates one object per name: "Results", "Controls", "Submit?", "Yes", "No" and "BACK TO MENU". Each one gets a GUIText whose text is its own name. I also attach an AudioSource, the same way the zone helper does, in case scripts ask for one. Only "Results" starts enabled. My assumption is that the submit prompt and its buttons begin hidden until a script shows them, and I still need to check this against the win scripts. A test should confirm that loading "results" after drinking the potion brings up the results text without errors.